Code that calls the vertex buffer functions through the older nested names, such as OpenGL32.glGenBuffers or OpenGL32.glBufferData, no longer compiles against the API class. Those callers should build and behave as before, without each call site having to be rewritten.

The API class now exposes its buffer entry points as flat static members: OpenGL32_glGenBuffers, OpenGL32_glBindBuffer, OpenGL32_glBufferData (with overloads for ushort[] and API.VertexAttributeVN[]) and OpenGL32_glDeleteBuffers, which takes the buffer array by ref. Callers written against the nested OpenGL32.glXxx form probably fail to resolve. Several files also now alias GL to QUAMERA.HMES.OpenGL.API, so calls like GL.OpenGL32.glBindBuffer would land on API as well. Rather than rewrite every call site, I'll add a nested static class OpenGL32 inside API. Its members have matching signatures, each forwarding one-to-one to the flat member, so no behaviour is duplicated.

The thing to get right is matching each overload and the ref on glDeleteBuffers, so that the nulling of buffers at the end of the delete still reaches the caller. Another file uses GLColor instead of Color for ColorToOpenGLf4, and that still needs a look for name clashes. A test should check that each nested call reaches the flat function, and that after glDeleteBuffers the caller's array is null.